The sort-order helpers that move an item to the first or last position still cast the item to Abstract.Object just to set its SortKey. The item's own type already exposes SortKey, so these casts are noise. The wanted outcome is the same move-to-first, move-to-last and wrap-around behaviour, written without the redundant conversions.

Today, in both the move-up and move-down paths, the code handles the wrap-around and Control-key cases by casting `item` to `Abstract.Object` and setting its `SortKey` to one below `list[0].SortKey` or one above `list[last].SortKey`. It then calls `item.WriteToDatabase(true)` directly, with no cast. The list elements' `SortKey` is also read without a cast. So the item's static type probably already reaches `SortKey`, most likely through a constraint to `Abstract.Object`, and the cast adds nothing. The related reference-value classes are dropping their `(Object)` casts on `Reflection.InvokeStaticMethod<T>` results in the same way, so I am doing one consistent cleanup rather than a local one.

The one risk is hiding. If the item's type declared its own `SortKey` with `new`, removing the cast would change which member gets written. I still need to check that the property resolves to the same one. A test should pin down that Control-move to first, Control-move to last, and both wrap-arounds set the sort key one beyond the neighbour and persist it.